The intro screen no longer builds against the current libraries. It calls RTL.Convert with a number format, ArabicIndic, that the RTL service apparently no longer offers. It also imports namespaces (RappelzClientLib, PSpec) that nothing in the file uses and that may no longer resolve. Other screens have the same problem with their own old format names. I want the intro's RTL text to build and keep showing Arabic correctly: character names, the access-permission popup and the delete-confirmation check. Callers should also be able to raise a simple alert without passing a callback they don't need.

Every RTL.Convert call in this class passes RTL.NumberFormat.ArabicIndic with the third argument false. That covers the nickname on each character slot, the permission popup texts and the typed text in the delete field. The NumberFormat enum in RTLService now appears to expose members such as Arabic and Keep. The other screens are moving from ARABIC, NUMBER_MISC and Isolated to those names, so ArabicIndic probably no longer exists and each of these calls fails to compile. The usings for RappelzClientLib and PSpec look unused here. Removing them takes away a dependency the file does not need, much as SimpleFSM is being dropped from the game UI.

For this file I am choosing Arabic, not Keep. Every call here converts Arabic text for display or comparison, and Arabic is the closest match to the old intent. Keep is what the dungeon and battlefield screens use for player names there, where digits should pass through unchanged. I could argue for Keep on the nickname too. However, the intro has always treated names and static strings the same way, and I want the slot label to stay consistent with the rest of the screen. Whether Arabic renders digits the way ArabicIndic did still needs a look in the RTL service. If it doesn't, a name containing digits will look different than before.

The delete confirmation is the delicate case. The typed text goes through the same conversion as the displayed strings, and the result is then compared with Config.instance.Dic["A01_TXT_024"]. The comparison only succeeds if the conversion of the input matches how that dictionary phrase is stored. If the phrase contains digits, changing the number format could break the match. Every call in this file has to use the same format, and I should check that the stored phrase has no digits or is written in the same form.

The Alert change is small but useful. Giving unityAction a default of null lets callers that only need to show a message and close it leave the argument out. That is only sound if the body of Alert already handles a null action when wiring the button or invoking the callback. I need to read the body and add a null guard if it calls the action or passes it to AddListener unguarded. Callers that pass a callback are unaffected.

Beyond this file, every other use of the old NumberFormat names has to move in the same pass, or the build stays broken. The visible ones are NUMBER_MISC and Isolated going to Keep, and ARABIC going to Arabic. The colour arguments in the battlefield UIs are being swapped for plain integers, probably because those enums are also gone. I should search the project for any remaining references to the removed namespaces and old enum members.

A test should confirm the project compiles. It should render a character whose name contains digits and check the result. It should type the delete phrase exactly and confirm it matches, then type a near miss and confirm it is rejected. It should open the permission popup and check that the texts read correctly right to left. Finally, it should call Alert without a callback and confirm the button closes the popup without an exception.